PrintHistoryAutoSave in the template namespace is hard to read. It declares a local flag set to false and then immediately tests it, which hides the fact that only one save attempt is ever made. It should be simplified without changing what it does.

Right now PrintHistoryAutoSave sets isSaved to false and then checks !isSaved. That check is always true, so the block always runs. Inside, it assigns commonSetting to historyIO.Setting and calls SelealizeCSV with the history, an empty string and logTime. On success it calls history.ClearAllHistory and historyIO.RemoveBaseHistory. The guard suggests a retry loop or some earlier attempt, but neither exists. The comment already says one attempt is made, so the guard only misleads readers.

I'll remove the dead guard and assign isSaved straight from the SelealizeCSV result. The success branch keeps the same two calls in the same order, and the comment about SelealizeCSV reporting success once the write starts on a pool thread stays. Behaviour is unchanged and nothing else needs to change. A test could check that the history is cleared and the base history removed only when SelealizeCSV returns true, and left intact when it returns false.